The record handler still sends its error messages through the old `Logger` entry point, while the logging API is now reached through `IDrasarioLogger`. These calls need to go through the current logger so the file builds and its errors keep being reported under the RecordHandler tag.

This class logs three errors through `Logger.LogError<CoreTags.RecordHandler>`. One fires when the game mode has no time handler module. One fires when the compressed data read from a file is null. One fires when loading streamed raw data throws. The logging API is now exposed as static generic methods on `IDrasarioLogger`, so the remaining references to `Logger` are the odd ones out here. Since no other code file changes, the static `LogError<T>` on `IDrasarioLogger` probably already exists. The simplest fix is to change only the receiver and keep the type argument and arguments as they are. Both forms stay: the single message and the two-argument form that passes `GetType().Name` plus the message.

Behaviour should not change. The same tag, text and return values apply, including `return false` in both failure paths. Adding a `using` alias for `Logger` would also work, but it would hide which logger is in use. I still need to check that the two-argument overload exists on `IDrasarioLogger`, and that no other `Logger` references remain in this file. A test only needs to confirm that the file compiles and that the null-data path still logs and returns false.